When a saved electrode connection is loaded into the galvanostatic state machine, only the current state is restored. IsComplete, the electrode roles, the script connection label and the acceptable next roles stay at the initial values, as though nothing had been chosen. A reloaded connection should look exactly like the one that was saved, matching what the potentiostatic machine should do as well.

Today the rebuild path creates the passive state machine and, when a loader is passed, calls _stateMachine.Load(loader) before Start. Load only sets the current state. No transition runs, so the transition actions never execute. Those actions are what set IsComplete, the electrodes, the script label and the acceptable roles. The existing comment admits that the acceptable roles stay at their initial values whatever state is loaded. The fix is not to copy fields from the loaded state by hand, which would duplicate the logic spread across the transition table. Instead I read the saved state with LoadCurrentState().ExtractOrThrow() and replay it from the empty state with FireChange, in the order Electrode1, Electrode2, ElectrodeR. The table reaches every state in that order. Because the machine is passive and not yet started, the events queue and run on Start, after the handlers are attached. The transitions then fill in all derived properties.

The same change goes into PotentioStaticStateMachine. There the trace-logging comment should now say that the roles are fired rather than the state loaded. The LoadState doc comment should say the machine is built at the loader's state. The history states in the loader are no longer used by this path. A test should load a complete saved connection for both machines. It should check IsComplete, Electrode1 and Electrode2, the "1vs2" label, and that the next acceptable roles are WorkingElectrodeOff for electrode 1 and Off for electrode R.